When a robot player (for example an arena opponent) is added to the map, its maker's creation callback runs as soon as the display is created. That is before the model, and with it the controllers, has loaded, so the robot's AI and camp may not be set up properly. The callback should run once, after the model is in.

Today the add-player path subscribes a handler to ModelLoadCallBack that only sets up the name and hp bar. It then calls DisplayCreater.CreatePlayer and immediately invokes vo.CreateCallBack with the display it returns. The model loads later, and the controllers come with it, so a maker that sets a robot's AI or camp in that callback probably reaches a display that is not ready. I will move the callback into the model-loaded handler and rename that handler, because it now does more than the HUD.

In the handler I cast to PlayerDisplay and guard against null. I get the vo from the display with GetMeVoByType<PlayerVo>, and I clear vo.CreateCallBack before I invoke it. The handler stays subscribed, so a later model load must not fire the maker's callback a second time. A test should add a robot player through the map dispatch and then run frames until the model is in. It should check that the callback runs exactly once, after load, and that the robot's AI and camp take effect in an arena fight.